The numeric input control sometimes never wires up its inner text box, so typed text doesn't update ValueString, or it crashes. The polling timer starts before the control is loaded and checks the template part off the UI thread. Typed text should reliably update ValueString.

Right now the constructor creates a 200 ms System.Timers.Timer and starts it immediately, before the control is in the visual tree. LoadTimer_Elapsed runs on a thread-pool thread. There it reads TextBox and subscribes to TextChanged, both WPF objects owned by the UI thread. That is a cross-thread access, and it can throw or behave unpredictably. The timer also ticks for an unloaded control. Once LoadTimer is disposed, the field still holds the dead timer, and any later code that touches it would hit a disposed object.

I'll start the timer on Loaded and stop it on Unloaded, guarding against a null timer both times. The elapsed handler will marshal its work through Dispatcher.BeginInvoke. Inside that work it checks LoadTimer and TextBox, stops and disposes the timer, and sets the field to null. Ticks already queued can then no-op, and TextChanged is subscribed only once. I'm keeping the polling approach rather than hooking OnApplyTemplate, to limit the scope. A test should host the control, type into the box, and check ValueString. It should also check that load/unload cycles after attachment don't throw or add duplicate handlers.